The field-layout window in the data-structure settings misbehaves in several ways. Unticking the SQL script box does not switch the SQL import off, because the old query stays stored. A multi-line query loaded from a file comes back with its lines run together, for example "nazwaFROM". Removing one of two identical empty fields can take out the wrong one and reorder the layout. Printing a document with a missing template crashes in the second print script instead of showing the usual message. Each of these should behave as a user would expect, and tests should hold it there.

In the window's save handler, the goods and contractors queries are written only when checkBox1 is ticked. Unticking the box leaves whatever query was stored before, so a user who switches the SQL script off still gets the SQL import. I want the stored query to follow the box: the text when ticked, and an empty string when not. In UkladZapisanyWracaPoRestarcie I set SQLQUERY_Towary to a real query first, untick checkBox1, save, and assert that the parameter comes back empty. Seeding the query first matters, because an empty starting value would pass even with the old code.

GetQueryFromFile reads the file with ReadLine and concatenates the results. ReadLine drops the line breaks, so a query split over lines is glued together. I join with a single space, and only between lines, so there is no leading space. The new test writes "SELECT kod, nazwa\r\nFROM kartoteka\r\n" and expects exactly "SELECT kod, nazwa FROM kartoteka" in textBox1. That also shows the trailing line break adds nothing. Driving the open dialog is awkward. Under Mono I reach the dialog through the form's private owner field, set fileNameComboBox and click openSaveButton by reflection. This is fragile, but it exercises the real path instead of a stub.

buttonUsun_Click removes the length with Items.Remove(Items[SelectedIndex]) and the field with Items.Remove(SelectedItem). Both remove by value, so when two entries are equal the first match goes, not the selected one. Two "Pole puste" fields with "-" lengths show this. I switch all three removals to RemoveAt(listBox1.SelectedIndex), taking the length first as before, because the selection is lost once the field is gone. With no selection the index is -1, RemoveAt throws, and the existing catch still leaves both lists untouched. To test it, I extend the existing D/KO theory. I add an empty field, move it to the top with two buttonWGore_Click calls, add a second empty field at the end, select it and remove it. Then the format must be "ebd" and the lengths "-;13;10". Under by-value removal the top field would go instead and the order would shift.

The print method that reads a template from the templates catalog has no try block. A missing file throws straight out of the method. The CPCL path already shows "Nie odnaleziono szablonu wydruku dokumentu." and returns empty, so I wrap the read the same way and treat empty content as missing. BrakSzablonuDajeKomunikat becomes a theory over script 0 and 1. Index 1 probably reaches this other template path. Both cases should produce DokPrintDlg and then MessageBoxForm, with empty output.

While I am in these files, a few nearby problems go with this. The connection-test method disposes its command but never closes the connection, so I close and dispose it too. Some SQL CE commands open a transaction but never attach to it, so I set each command's Transaction. In the completion import the progress counter increments on every line, blank ones included. It should count only lines with a document number, matching IlePozycji. The completion fixture in the other test class gets leading blank lines and more positions to cover that.

There is still one thing to check. Other callers may read SQLQUERY_Towary or SQLQUERY_Kontrahenci and treat an empty string as "no script". I expect so, since the import is meant to switch off, but I want to confirm it before relying on it.